An indeterminate checkbox looks unfilled. It keeps the grey border and has no coloured background, so it looks unchecked even though it shows a mixed state. When a checkbox is indeterminate it should get the same filled coloured box as a checked one, so users can see the partial selection.

In CheckboxAtom's style computation, the Wrapper takes the colour background and transparent border only when IsChecked is true. In every other case it falls back to NUI.Styles.BorderGray300. The indeterminate state never enters that condition, so an indeterminate box draws the same as an empty one. The indicator inside is probably coloured with HeroStyles.TextColor[Color].Foreground, which is meant to sit on the coloured background. Without that fill it may show up poorly.

The smallest fix is to widen the condition to IsChecked || IsIndeterminate rather than add a separate branch. Indeterminate should look filled in exactly the same way. The sizing, padding and disabled styles stay as they are. A test should check that the Wrapper style includes BgColor[Color] and BorderTransparent when the box is indeterminate but not checked, and that it still gets BorderGray300 when it is neither.